The ribbon item handlers in this class name their caught exceptions `Exception` and the selection-changed event argument `Event`. These names shadow the `System.Exception` type and read like keywords. That makes the catch blocks confusing, because `catch (Exception Exception)` looks like a typo, and it goes against normal C# style. I'd like the variables renamed to conventional names throughout the file. Behavior must not change: the same handlers get called, the same message boxes appear, and there is no change in what is thrown or swallowed. This is purely a readability and maintainability cleanup.

Right now every catch clause in this ribbon class binds its exception to a variable literally called `Exception`, even when the caught type is `DisplayModelException`, `RMFileNotReadableException`, `SEHException` or plain `System.Exception`. The variable is then passed to `FormatExceptionText`, `ModuleExceptionHandler.HandleExceptionAsync` or `HandleException`, or its `.Message` is read. `OnComboBoxSelectionChanged` also names its `SelectionChangedEventArgs` parameter `Event` and reads `Event.AddedItems` and sets `Event.Handled`. All of this compiles, because C# lets a local shadow a type name and `Event` is not a keyword. But `catch (Exception Exception)` forces the reader to work out which token is the type and which is the variable, and inside such a block any later use of `Exception` as a type would resolve to the local.

What I want is the standard convention: `ex` for caught exceptions and `e` for event args. This is a rename of locals and one method parameter and nothing more. One option is to keep the shadowing and qualify types as `System.Exception` where needed, but that treats the symptom. Another is to use descriptive names per catch, such as `displayModelEx`, but that adds noise for no gain, since each block is only two or three lines long. `ex` is short and uniform across the file.

Scope needs care. The catch blocks appear in the save, save-as, config, open, clear, import, graphics-generation, combo-box and command-registry handlers. Some are nested: the combo box handler has inner catches for `ResourceInvalidException`, `ResourceDoesNotExistException`, `RMFileNotReadableException` and `DisplayModelException` inside an outer `catch (Exception ...)`. Sibling catch clauses each have their own scope, so reusing `ex` in every clause is fine. An inner catch nested inside an outer catch block would conflict with the outer `ex`, though. Here the inner catches belong to an inner try inside the outer try body, not inside the outer catch, so there is no conflict. I should still check that no catch within an enclosing try already introduces an `ex` local in the same method body. The import catch at `ImportFromMapFailedException` sits inside a deeper nesting, so I'll confirm the same there.

Renaming the `Event` parameter to `e` only affects that method body. The event subscription is by method group and does not depend on the parameter name. I need to make sure no other local named `e` already exists in `OnComboBoxSelectionChanged`, for example a lambda parameter, because that would now collide. I also need every `Event.` reference in that method renamed, including the `Event.Handled = true` in the early return where the selected resource matches the previous model's `FileName` or `ResourceId`.

Nothing outside this file should need to change, since these are locals and a private method's parameter. The user-visible strings, such as "Save Display Model failed. {0}", and the resource-based messages stay exactly as they are. So does the choice of `HandleException` versus `HandleExceptionAsync`. The comment noting the synchronous handler in the combo box path remains accurate.

No new tests are really required. The check that matters is that the project compiles with no new warnings about hiding or unused variables. If any existing tests cover these handlers, the expectation is identical behavior: the same message box text for a `DisplayModelException` on save, the same `RemoveInvalidDisplayModelFromComboBox` call with the exception message for an invalid resource, and `Handled` set on a reselection of the current model.